The `BuildRelatedEntities` overrides in our model builders each stash every related builder in a throwaway local, and the names are inconsistent (eb1, parntModelBuilder, pModelBuilder, and so on). This is noise. I want these calls written uniformly and tersely across all the model builders, with exactly the same registration behaviour and order.

In this builder, `BuildRelatedEntities` creates five related builders (RndvCompAl, RndvCompSyn, RndvCompGr, RndvCompAu, RndvCompFn). Each goes into a local named eb1 through eb5, and `BuildModel(builder)` is called on it once. The locals are never used again, so they add nothing but a name to read. The same pattern shows up in the other model builders, with a different naming habit in most. Some even name the local the same as its type, as in RndvPlAu_ModelBuilder. That is legal but confusing.

I'll call `BuildModel` directly on each new instance. I'll keep the same order and the same shared `builder` argument, so each related builder still registers its entity set into the same model in the same sequence. Order might matter if one builder depends on another's registration, so I won't reorder or merge anything. The existing comments and blank lines stay as they are. No logic changes. A useful test compares the built EDM model's entity sets before and after the edit and checks they are identical.